Inside the Prilafen.Android namespace, qualified references such as Prilafen.Framework.Service can resolve ambiguously or to the wrong thing, which can keep the Android project from building cleanly. Every such reference needs to bind to the framework type again, with no change in app behaviour.

This file looks up a service by name in two places: when it builds the available-page tab views (for the tab icon) and when it sets up the stickers attribution logo. Both declare the local tabService with the partly qualified name Prilafen.Framework.Service. Because the code sits inside namespace Prilafen.Android, C# resolves the leading "Prilafen" by searching outward from the enclosing namespaces. That makes the reference fragile. Probably something now reachable from within Prilafen.Android captures that lookup, the same kind of clash that forces Common.AndroidPlatform and alias fixes in sibling files.

Anchoring the name with global:: fixes it at the root with the smallest edit, since the code already spells out the full path. I could add a file-level Service alias as other files will. For two explicit declarations, though, that adds a second mechanism I don't need here. Runtime behaviour must not change: GetByName returns the same type, and the null check still skips the icon or logo. A successful compile is the main check. Tab icons and the attribution logo should still appear for a known service and keep their defaults when the service is missing.